In UpdateFilenames, the rule for building a page's file path from Folder is written out twice, once for the front name and once for the back name. This is a pure refactor: the rule should live in one place so the two sides cannot drift apart. Resulting paths must not change.

Right now UpdateFilenames loops over Pages. For each page it sets FrontFileName and BackFileName, but only when FrontName or BackName is non-null. Each of these does its own inline check on Folder: an empty Folder gives an empty prefix, and otherwise the prefix is Folder followed by a backslash. The comment about relative names sits inside the loop even though it describes that prefix rule, not anything about a single page. Folder never changes during the loop, so I'll compute the prefix once before the loop in a local variable. Both assignments then just concatenate it with the name, and the comment moves up to sit next to the rule it explains.

Behaviour should stay exactly the same. A null name still leaves its file name untouched. An empty Folder still gives a bare relative name, and a non-empty Folder still gets exactly one backslash appended, even if it already ends with one. I'm not switching to Path.Combine, because that would treat trailing separators and rooted names differently. A test should cover an empty Folder, a non-empty Folder, and a page with a null BackName, and check that the resulting strings match the old output.